The detail view model names its newest-first item query `ResendItems`, but nothing is resent. It is just every item ordered by Time. The misleading name makes the code harder to read. It should describe what the query holds and match the naming used for the same latest-items list elsewhere.

The query in this view model takes every "Item" descendant of `XElementData` and orders it by the Time element's text, descending. It then counts the results and clears `DetailItem` before looping over them to add entries. The name `ResendItems` suggests a resend list, which this is not. The page that builds `LatestItemsList` uses an identical query under the same odd name, so I'm renaming both to `LatestItems` so the two read alike. This belongs with the other naming cleanups going in alongside it, such as `TopicSubjects`, `ItemObjectProperty` and `UILoadHandler`.

This is a pure rename, so I'm not touching behaviour. The text-based ordering, the count and the per-item parsing that can throw partway through a load all stay as they are. The only thing to check is that every use of the local in this method is updated: the `Count()` call and the `foreach`. Because it is a method-local, nothing outside can reference it. The build is the real test. If a quick check is wanted, loading the detail list should produce the same items in the same order as before.